In the wall and floor editor of the simulation area, a plain click on a cell does nothing. Only dragging paints or erases, so a single cell cannot be set without a drag, and neither can the cell a drag just passed over. Moving the pointer exactly onto the right or bottom edge of the field can also step past the last grid cell. Separately, a robot sensor whose ray runs off the field stops checking there, so it misses a wall standing at the field's edge. Clicks should edit cells, the edge should be handled cleanly, and edge walls should be detected.

Today `PmotSimulationArea_MouseClick` does the placement work when `_PmotHaiti` is set. For floor and wall modes it only has an empty `If _Floor ... ElseIf _Wall` block, so clicks are ignored and all editing happens in `PmotSimulationArea_MouseMove`. That handler converts the pointer to a cell with `e.X \ _intGridSize` and keeps the last visited point in `_MouseMoveP`. Judging by how it is used, it probably skips a cell equal to `_MouseMoveP`, so that one drag does not paint the same cell over and over.

For clicks, I would rather not copy the painting logic into the click handler. In floor or wall mode I can reset `_MouseMoveP` to (-1, -1), a point no real cell matches, and then hand the event to `PmotSimulationArea_MouseMove`. That way a click behaves exactly like a one-cell drag. It uses the same button handling, so a right click erases the way a right drag does, and it works even on the cell the previous drag ended on, which the repeat check would otherwise skip. Floor and wall modes both reach that same call, so I can merge the two empty branches into one `If _Floor Or _Wall`.

The bounds check in both handlers uses `e.X > Me.Width` and `e.Y > Me.Height`. That lets through a pointer sitting exactly at `Me.Width` or `Me.Height`. When the control size is a whole number of cells, that coordinate divides to one cell past the last valid one. I'll tighten both comparisons to `>=` in the click and the move handler, because the click now calls the move handler and the two should agree. The left bound `e.X < 1` stays as it is.

The sensor problem is in the wall tests over `_PmotFL` and `_PmotFR`. Each loop turns a ray point into a cell and, if that cell falls outside `0.._GridSu`, runs `Exit For`. The loop then falls through to `Return False`, or `Return True` for the inverted case. So as soon as one ray point leaves the field, every later point is ignored, even ones back inside the field. Whether a wall is seen then depends on where the ray's points happen to leave the field. I'll change all four loops to `Continue For`, so only the out-of-field points are skipped and every in-field point is still compared against `_FloorID.Wall`. The exact upper bound against `_GridSu` stays as it is; whether it matches the array's true upper index still needs a look.

Edge cases: a click in placement mode keeps its current path, since the new code runs only in floor or wall mode. A click that lands on the same cell as the last drag point must still toggle that cell, and the reset guarantees it. A ray that starts outside the field and then enters it now also gets its in-field points checked.

Tests should cover several things. A left drag across two cells, followed by a mouse move exactly at (`area.Width`, `area.Height`), must not throw. A single left click at a cell's center must draw a wall there and mark the area dirty so saving turns on. A right click must clear a previously drawn cell. Finally, after a wall is placed at the field's last column and a robot is positioned so its ray reaches past the field, the matching sensor (E4) should report the wall.